When checking in an object that is not deleted, a failed update of its child collections does not stop the checkin when exceptions are suppressed. The local changes are then committed anyway. A failed update should abort the checkin and leave the changes checked out. Separately, the deletion path should report whether the object actually ended up deleted.

In the checkin routine, when the object is not deleted, it calls UpdateWithChildCollections( recursive, throwException ) and ignores the return value. The existing comment admits this: with throwException false, a failed update falls through to the core-data handling and the checkin carries on. The local state is then committed over a failed update. The fix is to check the boolean and return false straight away, so nothing further happens and the changes stay checked out. When throwException is true, the update probably throws on failure, so that path is unaffected. I also rewrite the comment to match the new behaviour.

In the delete code, the branch that sets m_Status to Deleted and clears m_Root and m_Parent currently falls through. I make it return IsDeleted instead. That way the caller learns whether the status really became Deleted, since the assignment sits under its own condition. Callers of the checkin method probably need a look to confirm they handle false. A test should make UpdateWithChildCollections fail with throwException false and assert that the checkin returns false and the object is still checked out.